A pulsing or flickering star glow sometimes stops partway: it fades toward its low or high alpha and then freezes instead of turning around. Glows should keep pulsing indefinitely, reversing direction each time a fade completes, so the ambient background stays alive.

Each fade lerps from _currentAlpha toward minBlinkAlpha or maxBlinkAlpha using t = (GameManager.TimeTime - startTime) / blinkTime. It decides the fade is done by comparing _sprite.color.a with the target using exact float equality. The comment claims Lerp returns the end value once t reaches 1. That holds for Lerp itself, but the test reads the alpha back from the sprite after WithAlpha. If the sprite's stored alpha probably does not round-trip exactly, the equality never becomes true. The glow then sits at its end value forever, and the branch that reverses it and rerolls the flicker duration never runs.

Instead, I test the fade's own progress with t >= 1f in both branches. This is also correct when a frame jumps past the end, because Lerp clamps t, so the alpha has already reached the target. No tolerance is needed. A test should spawn an unmoving, non-random pulse glow, wait at least one full down-and-up cycle, and assert that its alpha still changes over a short later interval.